The continue-after-failure flow in the puzzle scene hardcodes a cost of 20 diamonds when checking whether the player can afford to continue. If the continue price is changed anywhere else, these checks drift out of sync. They should follow the single shared continue cost.

In PuzzleManager's continue confirmation callback, I compare the literal 20 against the sum of UserInfoData.diamond and free_diamond. I do this in two places: once right after the player confirms, and again inside the UIManager.OpenMenuBuyDiamond callback after they buy more diamonds. Both call DoContinue when the total is at least 20. Whatever actually charges for the continue, and whatever the dialog shows, probably takes its price from somewhere else. A magic number here is therefore a latent mismatch. If the price changes, the player could be allowed to continue without enough diamonds, or be blocked while holding enough.

I'll use QuestUtility.CONTINUE_DIA in both comparisons. The project already seems to centralize quest values in QuestUtility, so that fits better than adding a local field to PuzzleManager. I keep the >= comparison and the diamond plus free_diamond sum exactly as they are. I should confirm that CONTINUE_DIA exists and equals 20, so behavior doesn't change. A test should check the boundary: exactly CONTINUE_DIA continues, one less goes to the buy menu, on both paths.